On PinhuaMonomer objects that use "Unlit/Texture" materials, the texture tiles wrongly along the vertical direction. The vertical tiling comes out based on the mesh's width, so on non-square meshes the texture looks stretched or squashed. Vertical tiling should follow the mesh's actual height.

When the scale value is set, the code loops over the MeshRenderer's materials. For each one that uses the "Unlit/Texture" shader and has a main texture, it sets mainTextureScale. The horizontal component is value times meshfilter.bounds.size.x times 1000, divided by the texture width, which is correct. The vertical component uses the same bounds.size.x but divides by the texture height. That looks like a copy-paste slip. The vertical repeat count then depends on the mesh's width, so only square meshes tile correctly.

The fix is to use bounds.size.y for the vertical component, so each axis uses its own extent. I'm keeping the existing shader check and the null check on the texture. A test should use a rectangular mesh and check that the scale's y equals value * size.y * 1000 / texture height. If the mesh lies in the XZ plane instead, z would be the right axis, and that still needs a look.